The extender uses REMOVE_DOWNLOAD_BACKUPS backwards. It deletes the downloaded clips when the setting is false and keeps them when it is true. The meaning should match the name: true removes the clips after the DVD is made, and false keeps them. The example host should keep its clips.

Today the worker-completed handler in the extender deletes the source files when getBool on REMOVE_DOWNLOAD_BACKUPS returns false. Its doc comment says the same thing. The example host's setup compensates by setting the property to true, with a comment saying clips are deleted when the value is false. Once the extender's condition is fixed so true means delete, this host code has to flip too. It should set the property to false, and its comment should say deletion happens when the value is true. That keeps the host's intent: the downloads survive the DVD build.

I could keep the inverted meaning and just document it. I am not doing that, because the name would keep misleading every caller. Other hosts that set this property probably need checking as well. The test should assert that the first clip still exists after a successful build and burn, which proves that false keeps the files.